The plugin tests that drive the example host from a script start and manage their own dotnet process by hand. That duplicates what the shared host-process test helper already does. I want these tests to run through the helper so there is a single way to launch, script and shut down the host, and so a nonzero exit code still fails the test.

The test helper makes a temp game folder with a BepInEx config, then builds a ProcessStartInfo for dotnet running HostProcess.ExampleHost() with "--game". It redirects all three streams, writes each script line and then "quit", closes stdin and waits up to 60 seconds. On timeout it kills the process and fails. It asserts ExitCode == 0 and returns stdout plus stderr. All of this repeats what HostProcess already handles. The one thing the helper skips is the exit code: Quit() waits for the "[host] quit" line and for exit within 10 seconds, but it does not check ExitCode.

So I'll add an ExitCode == 0 assertion to Quit(), with the seen lines as the message, and replace the hand-rolled block with new HostProcess(game, null), then Send(script).Quit(). I still need to confirm that the null second argument fits what the constructor expects. Quit() returns the seen lines joined by newlines, not raw stdout plus stderr. Whether the tests' string checks still hold probably depends on whether stderr ends up in _seen, so that needs checking. The System.Diagnostics using becomes unused and can go.